Code comments across the view models still carry internal planning tags such as "v0.0.5 Workstream A70 step 4", "Workstream D", "Phase 110" and "Issue #681". Those labels mean nothing to someone reading the code later and make the comments noisier. Each comment should say only what the code does.

In this part of MainViewModel, two comments start with planning tags. One is on the step that carries path.json alias files next to the source .inrefp into the destination folder after an open. The other is on the plain-language "Opened" status message built by BuildPackageWorkflowStatusMessage. The sentences that follow each tag already explain what the code does, so the fix is to drop the prefix and keep the explanation. I am not rewording the comments further, and I am not touching any code. The same cleanup is happening in the board and clipboard-paste view models. There, "Pre-#NNN" phrases become "Older" so the meaning about legacy payloads survives without the ticket number.

This is a comment-only edit, so behaviour is unchanged and no test needs to pin anything down. All I need to check is that the build still succeeds. I should also search the rest of the project for leftover Workstream, Phase or Issue tags so the cleanup is consistent.